Credit and debit notes get a one-digit document type code: "7" for a credit note and "8" for a debit note. Everything else uses two digits, and the file names already say "07" and "08". The type should be "07" and "08" everywhere it goes, including the CDP record and the hash/digest string, so notes stay consistent with invoices.

The note parsers set the CDP's IdTipoComprobante from the TipodeComprobante and Comprobantes enums using a plain int-to-string conversion. For NotaCredito and NotaDebito that produces "7" and "8". The hash built by GetHash then carries the same short value into TipoComprobante and into the pipe-separated digest fields, which show "|7|" while the file name shows "-07-". The cleanest fix is to format with a two-digit pattern, ToString("00"), wherever these note types are converted. This keeps the enum as the source of truth and avoids hardcoding string literals. It also leaves values that are already two digits unchanged. Both parser variants need this, for credit notes and for debit notes.

In this test file, the credit note built against a boleta should now expect "07" for both the CDP's IdTipoComprobante and the hash's TipoComprobante. Everything else in the test stays as it is: serie BC01, number "7", total, EsNotaBoleta, the A4 template and TipoDocReferencia "03". The other test suites need matching updates for the factura credit note and the digest strings of the credit and debit note samples, for both UBL 2.0 and 2.1. The tests should pin the exact two-digit string so the type cannot drop back to one digit.